The pig-buying handler in PigItemslot is hard to follow. Its local names are generic: the upgrade button's animator is called "component" and the pig's price is called "num". The rewarded-ad callback also passes a bare literal 42 as its statistics event, so nobody can tell what is being recorded without looking it up. Please make this code self-explanatory by giving these values meaningful names and expressing the event as its named statistics value. Behaviour must stay exactly the same: the full-pen hint, the ad offer threshold, the purchase and the cost report.

The handler first checks whether the current room can hold another pig. If it cannot, it fetches the Animator on RoomView.Instance.m_btnUproom, enables it, plays "shengjitiaodong" and shows the pointer hint. Later it reads this.item.bPrice into a local and branches three ways. If Money is below the price and the shortfall is under 6000, it offers an ad. If Money is below the price with a larger shortfall, it says how many coins are needed. Otherwise it deducts the price and sends a "gt_cost_coins" report. The locals are named "component" and "num", and the ad call passes 42 as its event argument. None of that explains what the values mean.

I am keeping the control flow untouched and only renaming. "component" becomes "animator" and "num" becomes "price". Every use of the price has to switch with it: both Money comparisons, the shortfall subtraction, the "需要{0}金币" format argument, the ModifyMoney(-price, …) call and the "coin_num" field. If I miss one, the build breaks, because the old name no longer exists. I would rather rename than restructure, for example by pulling the three branches into helpers. A pure rename keeps the comment about the 6000 boundary accurate and keeps any behaviour change out.

The literal 42 is the only spot where behaviour could quietly shift. I want to pass AppGameStatisticsEvent.EvenValue.games_money in its place. It probably has the underlying value 42, but I still need to confirm that in the enum's definition. I also need to confirm that the ad method's parameter is typed as that enum, or that the value converts to the same number. Otherwise a different event would be logged, or the call would not compile. If the value is not 42, I should pick the member that actually is 42, not games_money.

Since behaviour should not change, a test should fix it in place. A full pen shows the hint and plays the animator. With price 8000 and 3000 coins, the ad dialog appears. With 1000 coins, only "需要8000金币" appears. With enough coins, Money drops by exactly the price and "coin_num" is reported as the negative price. The ad path should record the same event value as before.